The steering wheel's rotation limit isn't symmetric. The right-hand limit follows the shared maximum rotation setting, but the left-hand limit is fixed at 180 degrees. Changing the maximum only affects one direction. Clockwise knobs have the same kind of fixed limit. Both directions should follow the one configured maximum, so tuning it behaves predictably.

During a drag, the wheel clamps `zRotValue` in two places. Above `MAX_ROTATION` it snaps to `MAX_ROTATION`. Below a literal -180 it snaps to -180f. In both cases `angleDelta` is re-based from `transform.eulerAngles.z` and `CurrentTouchAngle`, so dragging further doesn't build up hidden rotation. The two limits only agree when `MAX_ROTATION` happens to be 180. The knob has the same split: clockwise uses -360 and counter-clockwise uses `MAX_ROTATION`. I'll express both negative bounds as `-MAX_ROTATION`. I could add a separate minimum constant instead, but the wheel is meant to be symmetric, and one value keeps it that way. While I'm in `CurrentTouchAngle`, I'll replace 57.29578 with `Mathf.Rad2Deg`. That only gives the magic number a name; the angle it produces doesn't change.

If the wheel's `MAX_ROTATION` equals 180, the wheel behaves exactly as before. The knob's comment describes a range of 0 to -360 with value 0.5 at -180 degrees. That comment, and the knob's mapping, probably need checking against whatever `MAX_ROTATION` is there. A test should drag past each limit and check that the clamp lands on ±`MAX_ROTATION`. It should also check that reversing direction moves the wheel right away, with no dead zone.